On the CA partnership Schedule K entry screens, the scratch-pad button beside several amount fields opens the wrong line. In this screen, the fields for interest income, guaranteed payments to partners, and gross income (loss) from other rental activities all open the scratch pad for "Ordinary income (loss) from trade or business activities." Other Schedule K screens have the same fault: some fields point to ordinary income and others to the Section 1231 loss. Each button should open the scratch pad for its own field and carry that field's label and data key. Otherwise supporting detail gets saved against the wrong line.

Each amount field on these screens is an UltraMaskedEdit with a right-side editor button keyed "SCRATCH". The button's Tag is a '#'-delimited string. Its parts are the form name ("CA PShip Sch K"), a human-readable line label, the table ("ca_pship_sch_K"), the column, and a trailing "1001". Here, editorButton85 on ultraMaskedEdit5, editorButton88 on ultraMaskedEdit4 and editorButton91 on ultraMaskedEdit3 all carry the same tag, pointing at ca_schK_busi_inc. It looks as though the designer block was copied from the ordinary-income field and the Tag was never edited. So whatever reads the Tag probably titles and stores the scratch pad against busi_inc, no matter which field was clicked.

The fix is to give each button the correct label and column. ultraMaskedEdit5 should get "Interest income" and ca_schK_interest_inc. ultraMaskedEdit4 should get "Guaranteed payments to partners" and ca_schK_guarant_payment. ultraMaskedEdit3 should get "Gross income (loss) from other rental activities" and ca_schK_gross_inc. I keep the table name and the trailing "1001" as they are. I also write each tag as a single literal, not the split concatenation; the value is unchanged, it is just easier to search for. I'm editing the designer initialization directly rather than building tags at runtime from the bound column. The scratch-pad handler consumes the Tag as-is, and a broader refactor would touch every form. The exact column names still need checking against the ca_pship_sch_K schema, because a typo would silently route data to a nonexistent column.

The same copy-paste pattern exists in the sibling Schedule K screens. There, tags for short-term capital gain, long-term capital gain, royalties and dividends also point at ordinary income. Several deduction fields, such as other deductions, portfolio deductions, Section 59(e)(2) expenditures and investment interest expense, point at ca_schK_1231_loss. Those are corrected together, so the whole schedule is consistent. Scratch-pad data that users have already saved under busi_inc or 1231_loss from the wrong field won't move. That probably needs a separate look.

A test should walk every SCRATCH button on the Schedule K forms. It should assert that each Tag splits into five parts, that the column names are unique across the schedule, and that each column exists in ca_pship_sch_K. It should also check that each label matches the field's caption, so a duplicated tag cannot slip back in.